The in-app update notifier misjudges store versions. Versions are compared as plain text, so a current build of 1.0.10 counts as older than a store listing of 1.0.9 and players are told to update when they already have the newest build. Also, when the fetched store page has no "softwareVersion" entry, the check cuts out some unrelated text and treats it as a version. Only a truly newer store version should show the notifier, on both Android and iOS.

Right now both the Android and iOS branches find "softwareVersion" in the page text, skip 17 characters, read up to the next "<", trim the result, and show updateNotifier when string.Compare says it sorts after currentAndroidVersion or currentIosVersion. That ordering is character by character, so "1.0.10" sorts before "1.0.9" and the result is wrong once any part reaches two digits. There is a second problem. If the key is missing, IndexOf returns -1 and the start index becomes 16. The code then pulls an arbitrary chunk of the page and compares it as if it were a version, and the notifier can show for no real reason.

I plan to guard each non-error branch so it only parses when the text contains "softwareVersion". A page without the key then shows nothing. For the comparison I'll use System.Version, which compares each part as a number. Version.TryParse on the store string means a malformed value shows nothing instead of throwing. The current version goes through new Version(...), because it is our own setting. Writing a custom dotted-number comparer would duplicate what Version already does. Both platform branches need the same fix, and the comment describing the -1 case has to be rewritten. The tests should cover three cases. An iOS build at 1.0.10 against the test server's store version, which is probably a lower number that sorts after it as text, must not show the notifier. An Android URL pointing at a page without the key must also leave the notifier hidden. The existing case where the store version is newer must still show it.